On SQL Server, rebuilding a table to change its schema breaks when the table has an auto-index (identity) column. Copying rows back from the backup table fails because explicit identity values cannot be inserted. The existing rows and their original IDs need to survive the rebuild.

When a table already exists, the rebuild copies its data back. It builds a column list of the new table's columns that also exist in the old definition. It then runs one INSERT INTO the new table, SELECTing those columns from the BAK_ copy. If one of those columns is a ContentType.AutoIndex column, SQL Server probably creates it as an identity. SQL Server then rejects explicit values unless IDENTITY_INSERT is on for that table. I could drop the identity column from the list and let the server renumber the rows, but that would break any references to the old IDs. So I keep the values.

I only switch IDENTITY_INSERT on when the type is SQLServer and an AutoIndex column really exists in the old definition. Otherwise the copy already works. I wrap the copy in try/finally so the setting is turned off even if the insert throws, since SQL Server allows only one table per session to have it on. A test should rebuild a SQL Server table with an auto-index column and existing rows, and check that the original IDs remain.